Several test classes keep their own private copies of the same small helpers: one that presses a key for a frame and lets the loop settle, and one that makes a named child GameObject under a parent and returns a component on it. The tutorial tests and the widget tests each carry such copies, which already differ in small ways. I want these tests to use the shared helpers that other test classes already define, so fixes land in one place. Every test should behave as it does today.

Right now TutorialTests has a private Press that sets the key down, runs one PlayerLoop frame, releases the key and runs two more frames. It also has a private Child that makes a GameObject, parents it, and returns the component with GetComponent or else AddComponent. WidgetTests has its own Child that always adds a MeshRenderer before adding the requested component. ChestTests already has a Press with the same body as TutorialTests', and NexusTests has a Child. Both are private, which is probably why the copies were made.

My plan is to make ChestTests.Press and NexusTests.Child internal and call them from the other classes, instead of adding a new helpers class. The existing methods are already the most used versions, and exposing them is the smallest step. In TutorialTests the Child calls go to BattleTests.Child. I still need to check that BattleTests.Child is reachable from TutorialTests, since I am not changing its access here. For Press, the ChestTests body matches the tutorial copy exactly, so timing stays the same.

Child is the risky part. The tutorial copy's GetComponent-or-add form matters when Child<MeshRenderer> is called, as the PopUp child is. If the shared helper adds a MeshRenderer itself and then calls AddComponent<MeshRenderer>, the result could be a second renderer or a null. I need to read BattleTests.Child and confirm it returns the existing component in that case. The same goes for WidgetTests: its copy always gave the widget a MeshRenderer, which its comment says the widgets have. So NexusTests.Child has to give the child a renderer too, or the click and thumb tests may act differently with no renderer present. The parts of NexusTests.Child past the parenting still need a look.

No new test is needed. The current tests should pin this down. The tutorial tests check that Return moves through pages and that the yes button hides. The confirm test checks that acceptDelegate runs. The widget tests check click counts and thumb placement. Each test also asserts that PlayerLoop.Exceptions is empty where it did before. If they pass unchanged, the shared helpers are a faithful replacement.